The test suite covers little more than spawning a human with its gear and AI controller. The gameplay loops that matter most have no automated checks. These are a fight between two factions ending in a reported kill, spawning beasts and spawn-point weapons, taking armor off, an unarmed NPC going to fetch a sword, the damage, undead and death rules, endurance refilling, and the player HUD tracking health, stamina and the nearest enemy. Regressions in these systems only show up in play sessions. We want tests that drive the engine headlessly, exercise each of these behaviours end to end, and fail clearly when one breaks.

The existing test class spawns a HumanCharacter through SpawnerRPGObjects and only checks that components exist, such as HelmetController.CurrentHelmet and an AIController. Nothing verifies behaviour over time: combat, damage, equipment changes, AI decisions or UI binding. The harness already provides an Engine that can step frames, run for a number of seconds, run until a predicate holds with a frame budget, and collect exceptions. So the natural extension is more scenario tests in the same class, not a new framework.

I want one test per gameplay loop, each built from the same small helpers. These are Fighter to build a HumanCharacter with a position, fraction, health and optional player flag, Make and Set to create components and poke serialized fields such as _type, _numMax and _imagesHideble, and Held to find what a human carries in a given slot. These helpers probably need to exist or be extended elsewhere in the test project, along with whatever engine stubs these scenarios touch. Those stubs are SkinnedMeshRenderer, UI Image fillAmount, Object.Destroy followed by Engine.Step, and transform Find by child name. That still needs checking.

For the fight, I place two fighters of different fractions three units apart. The second one is rotated 180 degrees to face the first. I subscribe to HumanAdapter.OnKillingHum and run until a kill is reported, with a budget of 6000. The failure message includes both healths so a stall is diagnosable. After the kill I assert no engine exceptions, that the killed character's health is at or below zero, that the killer is still alive, and that the two are different characters. The damage test is more surgical. A 2-point hit on a 3-health victim leaves 1. A second hit with UndeadDelay set to 0.5 leaves health unchanged. After 0.6 seconds a third hit kills. Then the victim must be in the dead ragdoll state with IsAlive false, and after a few frames both the move and attack actions must be null. Restoring health and starting RagdollToStand must bring IsAlive and the move action back. That covers the revival edge case, not just death.

Spawning a beast from profile 261 must yield a Beast with a body mesh and AI. A shield from a WeaponSpawnPoint must appear at the point's position with a 90-degree block angle and the shield weapon type. Destroying its GameObject must unregister it from both RPGGOTransformsManager and InteractiveObject.GetAll, which guards against stale registrations. For undressing, breaking the hold interaction on the body cloth must hide the cloth renderer, clear the helmet, drop any BlockInteraction, and remove the onBody entry from ClosedOnHuman. This checks that visuals, interactions and data stay consistent.

The unarmed NPC with AILevelMask 0 should walk to a sword spawned at (1,0,3) and pick it up within 1500. I assert it actually moved more than one unit, that the sword's CarredBy is the NPC's data, and that the carried entry is inRightHand. One step later the attack type must be toRigth, so picking up a weapon also refreshes the attack set. Endurance is checked by draining to 2 and running 13 seconds, after which it must be back at max. I avoid asserting intermediate bursts because I do not want to pin the exact refill schedule.

The HUD test uses a player fighter and an enemy whose AICharacterAdapter is disabled, so the enemy stays put. Health 4 of 10 should give a 0.4 fill, endurance 5 should give 0.5 on the stamina bar, and the enemy at 2 of 8 health should give a 0.25 target fill. UserController.LookTarget must be the enemy and the frame must be visible. When the enemy dies, the look target clears and the frame hides within three frames. This pins down the binding in both directions.